There is no straightforward way to construct FilterableCues from a cue collection and a cue view-model builder. Callers need one that yields a ready-to-use instance: every cue gets a view model that can find the other cues' view models, and the filtered list reflects the current filter state from the start.

FilterableCues keeps the unfiltered cue view models and a filtered UniqueObservableList, and the filter settings live in _activeTags, _activeFilters and _activeSearchText. I need a constructor that takes a CueCollection and an IViewModelFactory(Of Cue, CueVM). Order matters here. Assigning RawUnfilteredCues probably builds a view model per cue through CueViewModelBuilder, so the builder has to be set first, or that build hits a missing builder. After the cues are in, I call FilterBy with the current filter state so Filtered is populated immediately and the caller doesn't have to.

Each built view model also needs CueVmSource set to Me, because a cue's view model looks up other cues' view models through that source. I'm putting the build, the source assignment and the add to _unfilteredCues into one private helper, AddRawCueVM, so every path that adds a cue does it the same way. The RawUnfilteredCues setter and any collection-changed handler probably still need to be switched over to it. A test should build from a small collection and check three things: every unfiltered VM has CueVmSource set to this instance, Filtered matches the initial filter, and a cue added later is wired the same way.